The pattern operation enum members for saving and restoring graphics state are called SaveState and RestoreState. These names are inconsistent with the shorter naming that is wanted for that enum. They should be renamed so the public pattern API reads consistently for anyone recording or replaying pattern operations, with no change in behaviour.

The switch in MusterPdf maps each PatternOperation to a builder call. It sends PatternOperation.SaveState to builder.SaveState() and PatternOperation.RestoreState to builder.RestoreState(). The enum is being renamed to Save and Restore, so the old member names no longer exist and this switch would not compile. I only update the two case labels. Each still dispatches to the same builder method, SaveState and RestoreState, so replay stays exactly as it is. I leave the builder's method names alone. Those belong to the builder API, and renaming them is a separate decision outside this enum cleanup.

Anything else that produces or matches these enum values probably needs the same rename and still needs a look: the code that records pattern operations, any serialization that writes members by name, and tests. If the values are ever persisted as strings, old data would no longer parse, so that is worth checking. A test should record a Save/Restore pair around a Transform and confirm that replaying it produces balanced save and restore calls on the builder.